In GuiElectionAction, the tooltip/description getter uses placeholder local names, `flag` and `text2`. That makes it hard to see that one value tracks whether the player's empire can pay every cost and the other holds the localized description. Rename these locals so the property reads clearly. The text it returns must stay exactly the same.

The getter starts from a boolean that is true. It walks ElectionActionDefinition.Costs and flips the boolean to false at the first cost that DepartmentOfTheTreasury.CanAffordCost rejects for Gui.PlayerEmpire. It then builds a string from the localized guiElement.Description, adding the system-count dependency line when costs exist. If the cost check fails, it also adds a red CannotAfford failure line formatted with the cost text. The opaque names `flag` and `text2` hide all of this, so I'm renaming them to `canAfford` and `description`. That matches the naming style used in similar cleanups elsewhere, such as `found`, `isOverPanel` and `unpacked`.

I'm leaving `text` as it is. It is only the formatted cost string passed into the failure message, and its name is less misleading. This is a pure rename: both are locals scoped to the getter, so no callers or other members are affected. Control flow, the null check on Costs, the break, and the exact string concatenation stay the same. Any existing check on the produced description, in both the affordable and unaffordable cases, should still pass, and that is what should pin the change down.